When the mouse hovers over an item in the overview sample thumbnail browser, its tooltip text should actually appear on screen. Today hovering updates the hovered item, but nothing confirms the popup is shown with the item's first tooltip text. Users depend on these hover hints to identify samples, so the tooltip has to become visible.

The current test moves the mouse inside the first item by calling OnMouseMove. It checks that itemDraw becomes that item, then asks the BetterListView toolTip component for its text via GetToolTip(browser). That only proves the text was assigned to the control. It says nothing about whether the popup window is shown. Probably the hover path in the browser (and perhaps in BetterListView) only sets the text and never triggers display, so hovering shows nothing. That needs a look and a fix in the hover handling, which is outside this test.

To pin down the visible behaviour, I send a second mouse move a few pixels further along inside the same item, as a real pointer would. Then I pump the UI loop so any delayed show can run. After that I reach into the ToolTip's tooltip_window control and assert that it is Visible and that its Text equals the item's ToolTips[0].Text. Reading an internal field is brittle, but it is the only way to observe actual display rather than just the assignment. The second move also covers the case where a tooltip shows only after movement within an item that is already hovered.